The vector arithmetic in the flow-arrow drawing code is written as nested static calls such as Vector3D.Add, Vector3D.Subtract and Vector3D.Scale. Even simple ideas like "start point plus direction times length" end up buried in brackets, which makes the geometry hard to read and check. The same pattern appears in the VISSIM stop-bar code, the intersection tests and the route-segment corners. I'd like these expressions to read like ordinary maths, using +, -, * and /. Every computed point must stay exactly the same, so the arrows, labels, stop bars and hit tests draw and behave as they do now.

The arrow routine builds its stem from vectorBox, flowBoxYVector, flowBoxDirection and flowInfoArrow_0.Direction. It builds the triangular head at arrowPt4 from flowArrowDirection and box_textHeight, and places the label anchor textBox half a unit along flowBoxDirectionInvert from arrowPt1. Each of these points is a sum of scaled vectors, but the nesting of Add inside Add around Scale hides that. arrowPt2 repeats the whole arrowPt1 expression as an inner argument, for example. The comments above these lines already describe the geometry in plain terms ("runs BoxWidth along the box direction"), and the code should read the same way.

I want to write the expressions with operators on Vector3D. That relies on Vector3D having addition, subtraction, multiplication by a scalar and division by a scalar, and I still need to confirm those operators exist and which operand types they accept. For the scalar cases the other call sites matter. ScaleByInt with 10 or 50 becomes "* 10" and DivideByInt(..., 2) becomes "/ 2", so multiplying or dividing by an Integer literal has to resolve to the same scaling as before. Outside the drawing code I'm not introducing new helper names or a separate math module. The plain operators are what the surrounding code suggests, and they match how the comments already talk about the maths.

The rewrite must not move anything, so evaluation order matters. In VB, * and / bind tighter than + and -, and + and - group from the left. That makes vectorBox + flowBoxYVector * VerticalOffset + flowBoxDirection * box_borderheight evaluate as Add(Add(a, Scale(b, s)), Scale(c, t)), which is what the old nesting did. Me.Normal * width / 2 also evaluates as the old DivideByInt(Scale(Normal, width), 2). I'll keep arrowPt2 spelled out from vectorBox rather than rewriting it as arrowPt1 plus an offset. The floating-point result should be identical either way, but keeping the same form is the plainest match to the current code. The same rewrite goes through the stop-bar placement, the Möller–Trumbore and z-plane tests, the box/triangle test setup and the RouteSegment corners, including the previous-segment corner lines.

A test should check that each operator gives exactly the same result as the static helper it replaces: addition, subtraction, scaling by a Double, and multiplying and dividing by an Integer. It should also check one mixed expression, so the precedence and left-to-right grouping are confirmed. The documented RouteSegment example makes a good fixed case: width 4 with Normal (0,-1,0) at the origin gives Corner1 (0,2,0) and Corner2 (0,-2,0).